Two problems come from killing enemies. First, a killed enemy drops out of the enemy list the moment it dies. Code that is looping over that list, such as a sword swing hitting several enemies, can then skip or misorder the others. Second, the tutorial battle's first kill only gives the girl's item on a 10% chance, and the tutorial needs that item to carry on.

The wanted outcome is that a dead enemy stays listed until its object is destroyed about half a second later. The first kill in the tutorial should always drop the item.

Right now the death routine removes gameObject from GameManager.Enemy straight away, then calls Destroy(gameObject, 0.5f). The callers iterate GameManager.Enemy while applying damage. A kill in the middle of that loop shifts the list, so the next enemy can get skipped. Calling code would have to copy the list first, but there are several callers. It is simpler to keep the dead enemy in the list until it is really gone. So I invoke a small method after 0.5s that does the removal and the destroy together. isDie is already set, so probably nothing else treats the corpse as alive, though that still needs a look. Tests that assumed immediate removal must change. One checks DoesNotContain right after death, and another picks the next enemy by id; both need adjusting.

For the drop, while GameManager.Tutorial < 2, the item should drop exactly when countEnemy == 1, which is the first kill. Otherwise the usual Random.Range(0,100) < 10 roll stays. Tests should pin the list contents before and after the delay, and check that exactly one item reaches the bag after two tutorial kills.